When nothing answers on the chosen serial port, connecting fails but the port stays open, so it cannot be used again or retried until the process exits. Separately, when two threads send commands over the same serial connection, one can throw away the other's reply as stale input. Failed connections should leave the port free, and concurrent commands should each get their own reply.

Right now `Connect` opens the COM port and then calls `ProtocolCommunicator.ReadOperatingMode(this)`. If that read throws, for example because nothing on the line replies, the port is never closed and the caller has no object to dispose. I'll wrap the mode read so that on any exception it calls `closeComport()` and rethrows the original error. That keeps the caller's exception type unchanged while freeing the port. The TCP connect and the communicator constructor need the same treatment, and I'm covering those elsewhere. A test should point a pseudo serial port with nothing answering at the communicator, expect `IQCommException`, and check that the other end sees the port released.

In the send/receive path, the code that drains stale bytes runs before `lock (SyncObj)`. While one thread holds the lock and waits for its reply, a second thread can drain that reply as leftover input, and the first thread then reads garbage as its length byte. I'm moving the drain inside the lock so that drain, write and read form one step. A test should read the bootloader version repeatedly from two threads in parallel and check that every reply is correct.